The find-and-replace control leaves its replace-text subscription alive after the control unloads. The next and replace click subscriptions are cleaned up on unload, but this one is not. It keeps the view reachable and can keep pushing values into the shared state. Every subscription the control creates should end when it unloads.

In the constructor, the ReplaceText TextChanged event is wrapped with Observable.FromEventPattern. The pipeline selects the text, applies Throttle with a zero-millisecond window, then DistinctUntilChanged, and samples the result into a global variable. The IDisposable that Subscribe returns is thrown away. FindReplace_UnLoaded disposes nextClickChanged and replaceClickChanged, and a comment there even notes that the replace-text subscription is not kept. So after unload the event handler still holds the view, and stale edits could still write to the global.

The fix follows the existing pattern. I store the subscription in a new IDisposable field next to the other two and dispose it with the null-conditional call in the unload handler. That is simpler than bundling everything into a CompositeDisposable, and it matches how the neighbouring fields are handled. One edge case still needs a look: if the control can be loaded again after an unload, these subscriptions live in the constructor and would not come back. That holds for the existing two as well. A test should unload the control, change ReplaceText, and check that the global value no longer updates.